In the main menu options, the ambient-sound mute button is not picked up by the options controller the way the sound mute, music mute, fullscreen and distortion controls are. Ambient mute should be found and handled like the other option buttons, so it behaves consistently.

Right now the controller looks up "ambient_mute_mm_opt" with GameObject.Find and stores it in TempObj, but then does nothing with it. The next lookup overwrites TempObj straight away. So Pbtn_ambient_mute is never set here. The null check that decides whether to fall back to scanning MainMenuGlobClass.ListOptions also leaves ambient mute out. That means a missing ambient button never triggers the fallback, and the field probably stays null whenever the others resolve directly.

I'll copy the existing pattern: if TempObj is not null, take its btn_ambient_mute component, otherwise set the field to null. Then I'll add Pbtn_ambient_mute to the combined null condition so it gets the same fallback treatment. I still need to check that the foreach over ListOptions already assigns Pbtn_ambient_mute, and that the field is declared. A test should confirm the field is populated both when the object is active and when it is only reachable through ListOptions.